The bridge configuration tool refers to the same things under several competing sets of names. Operation modes, radio types, modem types and GPS types are each spelled differently depending on which part of the form does the checking, and some of those spellings no longer line up with how the bridge model is described elsewhere. The code is hard to follow, easy to get wrong, and may not build cleanly. Every part of the form should name these values one consistent way, with no change to how loading, resetting, documenting or status display behave.

In this part of the form, decisions hang on two kinds of value. The first is the operation mode: loading a config from disk checks for OP_MODE_ONLINE_CONFIG_MODE to decide whether to compare the file's GPS, modem and radio types against the connected bridge. It checks that mode or OP_MODE_DOC_ONLY to decide whether to ask before overwriting the on-screen config. After a load it moves from OP_MODE_NULL to OP_MODE_DOC_ONLY. The reset confirmation also branches on the online mode. The second kind is the set of hardware types. The text document output picks channel table headers from RADIO_TYPE_FREQ_AGILE or RADIO_TYPE_900. It writes one connection config for MODEM_TYPE_EVDO_INTERNAL and three otherwise, and adds APN and PIN lines for MODEM_TYPE_HSPA_INTERNAL. The status update handler switches on GPS_TYPE_*, RADIO_TYPE_* and MODEM_TYPE_* to enable or disable the labels on the status tab.

The neighbouring code uses other spellings again: Constants.ModemType.CDMA_EVDO, RTKBridgeConfigParameters.RadioType.InternalUHF, RTKBridgeConfigParameters.MODEM_EVDO, and OperationMode.READ_CONFIGURATION for the start-up mode. Those sites are also moving to a single source. The hardware types will come from the constants on RTKBridgeConfigParameters.BridgeModelInfo, and the modes from one family of OPERATION_MODE_* names. This file has to follow, or it is left comparing against names that mean the same thing but come from somewhere else.

I could keep short local aliases here that point at the model-info constants. That would shorten the lines, but it leaves a second vocabulary in place, which is the thing being removed. Writing out RTKBridgeConfigParameters.BridgeModelInfo.BRIDGE_* in full is longer, but it makes clear that the values are the same ones the model object carries in internalRadioType, internalModemType and internalGPSType. For the modes I am mapping online config to OPERATION_MODE_CONFIG and document-only to OPERATION_MODE_OFFLINECONFIG. The "no mode yet" state becomes OPERATION_MODE_OFFLINE, because that is the mode the constructor will now set before initalStartupConditions runs. A config opened from disk in that state should still end up in the offline-config mode.

The switch statements in the status handler need compile-time constants as case labels. So the BridgeModelInfo members have to be const, and they must stay distinct within each group, or the switch will not compile. I also still need to check that their numeric values match what the bridge reports in e.Update.hasInternalGPS, radioType and modemType. If the old local constants had different values, the labels would silently light up wrong. The same applies to the mode values. The check that a radio exists before showing the enabled state depends on BRIDGE_INTERNAL_RADIO_NONE meaning "no radio", just as RADIO_TYPE_NONE did.

Beyond this file, anything else that still uses the OP_MODE_*, RADIO_TYPE_*, MODEM_TYPE_* or GPS_TYPE_* names, or the Constants.* and older RTKBridgeConfigParameters enums, has to move as well. That includes updateModeLabel and any code that sets the online mode when a bridge connects. Once nothing uses the old definitions, they can probably go.

A test should cover three things. First, opening a config from disk at start-up leaves the form in offline-config mode without a prompt. Second, opening one while online compares the model types and asks before overwriting. Third, the documentation output writes the UHF or 900 channel header to match the radio type, one connection block for EVDO and three otherwise, with APN and PIN lines only for HSPA. Feeding status updates with each GPS, radio and modem value should enable exactly the expected labels.